The theory-based tests carry parameter rows that repeat behaviour another row already pins down. Each row starts its own game, so the redundancy makes the suite slower and noisier than it needs to be. Trim the duplicates while keeping every distinct rule covered.

Going through the rows, several prove nothing new. In BuyingNeedsMoneyAndAnEmptySlot, the ("0", false) row already expects "NO EMPTY SLOTS" with no money at all, so the slot check must come before the money check. The ("100000", false) row only repeats that. For TheTrackTakesSixRunnersPlusTheTrackLevel, level 2 alone would catch a dropped or wrong "plus track level" term, while level 0 only checks the plain six. In LevelUpsAtTheXPThresholdAddASlotUpToSeven, levels 2 and 3 already show the threshold step. In the offline-pay test, the 180-minute subscription row already covers the quarter bonus, so the 60-minute subscription row can go.

I remove rows rather than merging or rewriting tests, so that each remaining case still names one rule. One risk: the level-4 row may be what reaches the seven-slot cap. I need to check that the cap is still pinned somewhere before dropping it. Further test files probably get the same pruning.